In the end-of-game screen's video-reward callback, the local holding the coin balance from before the reward is misspelled "olldCoin". It should be renamed to read correctly so the code is easier to read and search, and gameplay must not change.

In callbackVideoSuccess the code logs an analytics event and saves CoinController.MY_COINS into a local called olldCoin before calling CoinController.AddCoins(coinsEarned). It then starts two ScoreManager.onAddNumericScore coroutines. The second one takes the saved value as its starting point and animates TotalCoins up by coinsEarned. The local name has a doubled "l", so anyone searching for "oldCoin" misses it and readers stop to wonder whether it means something else. The fix is just to rename it to oldCoin in the declaration and at its one use.

The value has to be captured before AddCoins, and the order of statements and all the arguments stay exactly as they are, so behaviour is unchanged. The variable is local, so nothing outside this method refers to it. A full project search for "olldCoin" is still worth running to catch the same typo elsewhere. There is nothing new for a test to check beyond the project compiling and the coin animation still starting from the balance before the reward.